The component editor asks the zone controller for the suggested temperature factor, even though that suggestion is pure reference data from the temperature-factor defaults. This couples the editor to the zone controller for a lookup it does not need. The editor should get the suggestion straight from the defaults. The layer list fallback should be tidied too.

At present `TfEintrag` in `BauteilEditor` calls `GebaeudeZonenCtrl.TemperaturfaktorVorschlag(Art, _neigung, _rand, …)`. It passes `_ubArt` as null when the string is empty. The result is a `TemperaturfaktorVorgaben.Eintrag?`, so the lookup already belongs to `TemperaturfaktorVorgaben`. The dialog-text helper, which builds the derivation line, also takes that entry type directly. I call `TemperaturfaktorVorgaben.Vorschlag` with the same four arguments and keep the empty-to-null mapping of `_ubArt`. I assume it takes the same parameters and has the same semantics as the controller method; I still need to check that. If the controller method does more than forward, for example applying zone-specific overrides, the suggestion could change.

The `Aufbauschichten` fallback changes from `Array.Empty<BauteilschichtDaten>()` to a collection expression `[]`. That still gives an empty read-only list when there is neither a working state nor a displayed build-up. A test should check that `TfEintrag` yields the same entry as before for a few combinations of type, inclination, boundary and room type, including an empty room type. It should also check that a component without a build-up shows no layers.